When a power-up is picked up and its first-time hint or the follow-up "space" hint pops up, the game pauses. Closing the popup then always sets play back to normal speed. If the race was in slow motion at that moment, the slow motion is lost. After the popup, play should go on at whatever speed it had before.

Right now the pickup code sets Time.timeScale to 0 before calling InstruccionesHelper.MuestraPopUp. The callback then hard-codes Time.timeScale back to 1. AvisoEspacio, which runs after a real-time wait of 0.25 seconds, does the same thing for the POWER_UP_ESPACIO popup. So any other time scale active when the hint appears, such as a slow motion, is overwritten. The fix is to read Time.timeScale into a local just before pausing and have the lambda capture it and restore it. I could track the scale in a field or in some central pause service. But each popup is a self-contained pause/resume pair, and the closure keeps the value next to where it is used.

There is an edge case in the chain. AvisoEspacio is started from inside the first callback, after the scale is already restored, so it reads the correct value rather than 0. If a popup ever opened while already paused, it would restore 0. That is probably fine, but worth keeping in mind. The bote pickup's first-time notice has the same hard-coded resume and needs the same treatment. A test should start in slow motion, pick up a power-up, dismiss both hints, and check that the scale equals the earlier value, not 1.